The assets tab view model has a constructor that accepts prebuilt child view models. When the tab is created through that constructor, opening the guide from it fails because the data layer, the dialog service and the current user were never set up. The other constructor sets these up properly. The two construction paths should behave the same way, so that an instance built either way can open the guide and reach the data layer and the current user without hitting null fields.

AssetsTabControlViewModel has two constructors. The one taking prebuilt child view models (main display, header, edit list, add control, info control and the async utils singleton) wires up the header refresh event, resolves IImportService and subscribes to DownloadCompleted, then hooks the add-control events. It never assigns _uiVisualizerService, _dataAccessLayer, _authenticationProvider or _currentUser. Its own doc comment says so: according to that comment, the other constructor resolves these, so opening the guide from an instance built this way dereferences null.

My fix is to resolve those same dependencies here from the locator, matching the other constructor. IUIVisualizerService and IApplicationAuthenticationProvider come from CatelServiceLocator. The data layer comes from an IDatabaseAccessFactory resolved via this.GetServiceLocator(), and then GetDataAccessLayer<IDataAccessLayer>(). The current user is read from the authentication provider's CurrentUser. Adding these parameters to the constructor would also work, but every caller would then have to change, and the other constructor already relies on locator resolution. I also rewrite the doc comment so it no longer describes the null-field behaviour.

One thing to note: _currentUser is captured once at construction, so the value depends on who is logged in at that moment. I should check whether the other constructor uses the same resolution calls, so the two stay identical. A test should build the view model through this constructor, with the locator registered, and check that the guide can be opened and that the data layer and current user are set.